In the balance-sheet camera check, the end-of-period value for line 531 ("Строка531К") currently returns the same figure as the start-of-year value ("Строка531Н"). Checks that compare or use the closing balance of settlements with the budget for interim payments therefore get wrong data. Строка531К should reflect the actual end-of-period amount from the document.

Right now both Строка531Н and Строка531К read _str6.Обязат.ПрРасчКредит.РасчВремСр.НачГод and wrap it in СБалK2Тип. That looks like a copy-paste slip. The real problem is underneath, though: the deserialization class ФайлДокументБалансПассивОбязатПрРасчКредитРасчВремСр has only a НачГод property. So the end-of-period value from the file is never captured, and the wrong getter had nothing else to point to. Most neighbouring lines are БалансТ2ип built from the whole node, but line 531 is split into Н and К variants of СБалK2Тип, which expect one period value each.

The fix has two parts. I add a КонПер property of type СумБалК2Тип to that class, next to НачГод. Then I point Строка531К at it using the same null-safe With pattern. When the file has no КонПер element, With probably yields null, the same as for a missing НачГод, so that edge case behaves like before. I still need to check that the XML element name matches КонПер for deserialization. A test should load a document with different НачГод and КонПер values under РасчВремСр and assert that Строка531Н and Строка531К return their respective amounts.